Saving an edit to an existing partial pre-acceptance record through savePartAcceptDetails goes wrong. The new description and position are written to the row, but the endpoint gets no value back from the update, so the caller sees what looks like a failure or empty result instead of a clear success. When a record is edited, the response should say how many rows were actually updated, just as a new record returns its ID. That lets clients confirm the edit and tell a real update apart from one that matched nothing.

The save method picks its SQL by list.ID. When the ID is zero, it inserts into CIV_RENTELIN_PROJECT_PREACCEPTANCE and ends the batch with "select @@identity", so ExecuteScalar returns the new row's ID. When the ID is non-zero, it runs a bare update of PARTDESCRIPTION and PARTADDRDES, limited to the given ID and ispart='是'. That update returns no result set, so ExecuteScalar gives nothing back. The existing comment admits that this scalar result decides whether the update is treated as failed. The current test also expects a "1001" response for a change that did succeed. So the problem is not the write itself but the missing return value.

The smallest fix is the one the insert already uses. I will append "select @@rowcount" to the update batch so ExecuteScalar returns the number of rows the update touched, and I will fix the comment to match. I prefer this to changing the result handling after the try block for updates only. It keeps a single execution path and gives the caller something useful. A zero now clearly means no row matched, for example a wrong ID or a row not flagged '是'. I still need to check how the code after the call reads a zero or non-null scalar, so that a zero count is probably not reported as success by accident.

The test should post a changed record and assert that the first element of the response is 1. It should then read PARTDESCRIPTION back from the table to confirm the stored value changed.